When the stamina buff ends, the blade keeps the agility boost the buff gave it. The stamina boost is taken away, but agility stays raised for the rest of play. The buff's agility effect should end along with everything else the buff does.

In ApplyBuff, StaminaBuff pushes two control values: one on Stamina, whose id goes into mStaminaControlId, and one on Agility, scaled by strength, whose return value is thrown away. The removal path runs only when mEffect is not null. It pops the stamina control by its id and then stops and removes the effect. The agility control is never popped, because the buff has no id to hand to PopControlValue. Both pushes pass mLife, so the value might be meant to lapse on its own. The stamina value is still popped by hand, though, and the agility value has to be treated the same way.

I'll keep the agility id in a field of its own, starting at -1 like the stamina one, and pop it right after stamina inside the same mEffect != null block. A test should apply the buff, remove it, and check that agility is back to its base value. It should also check that stamina is restored as before.